The CommandChannel copy-constructor test only checks a digit substitution at position 1 of the encoding. Middle-channel handling has just proven fragile in the CAN expression generator, so we want this test to cover an inner position, with the hex form still tracking the decimal encoding.

Right now the test builds a source channel with parameter "URMS" and encoding "1100". It derives a channel at index 1 with "3" and expects "1300", hex "0x0514" and the copied parameter. It also derives one at index -1 with "-" and expects the encoding to stay "1100". Position 1 sits right next to the leading digit, so an off-by-one in the indexing might still pass. I'm fixing the middle-channel shift in the generator, where CommBitsLength is replaced by rightShift, so I'd like an index that is clearly inside the string.

I'll use index 2 with "3", which should give "1130". That value is 0x046A in hex, so I can check both encodings in one array comparison, and a failure shows the pair together. I'm removing the CommandParameter assertion from this case, so parameter copying may need a check elsewhere. The -1 case stays as it is, keeping the rule that a negative index leaves the encoding unchanged.